The SDO core should build and run outside the designer host, driven only by a folder of SDO files, for tests and a small example program. The decision table model still pulls in shared helper namespaces to snapshot its state for undo. It should rely only on what the decision table type itself provides.

Today `RememberState` builds the undo snapshot by calling `Xml.Serialize(this.ToDto())`. It compares the result with the top of `_historyStack` and returns false when the two are equal. The `ToDto` call is probably an extension method brought in by `RentaRel.archITekt.Sdo.Core.Common`. That `using` ties the transformation model to a shared namespace the standalone setup should not need. The `VTS2.Base.Exceptions` import looks unused here as well, though I still need to confirm nothing else in the file uses it.

I'll call `DecisionTableSdo.ToDto(this)` directly and drop both imports. Snapshotting then goes through the same conversion the decision table type uses for its own data, not through a parallel helper. I still need to check that this static accepts the model as-is. It must also yield the same serialized form, because the equality check decides whether a new history entry is pushed.

A test should pin down two things. An unchanged table must not add a history entry. An edited table must round-trip through the conversion.